In the icicle-spawning code, the local that holds each icicle's growth component is named `tip2`. The name says nothing about what it holds and suggests a second tip that does not exist. It should be renamed to say what it is, so the setup of each icicle's full size reads clearly. Behaviour must not change.

Right now the loop adds an `IcicleGrow` component to each icicle object and keeps it in a local called `tip2`. Then it sets `Full` to a random thin width and a random length, with z at zero, and copies the width into z so the section is round. The code works, but `tip2` is a misleading name. It hints at some paired or second tip, and nothing in the loop matches that. Renaming it to `grow` ties it to the component type and to what the field controls.

This is only a rename within one local scope. Both `Full` assignments and the z copy have to use the new name, and the `R` ranges and the `spikes++` count stay as they are. I still need to check that `grow` doesn't clash with another local or a field in the method. A test would only confirm that icicles still spawn with equal x and z widths and the same length range.